Serial reads do not return what the device actually sent. Asking for a slice at an offset does not give the bytes at that offset. A two-character error prefix in front of an answer is never stripped. An FTDI answer that arrives in several chunks keeps only the last chunk. Callers need the logger's real answer, intact.

Three faults cause this. In getByteArray, buffer2 has room for only length bytes, and the copy reads buffer2[i], so start is never honoured. The read probably places its data at index start, so I size the buffer to start + length and copy from start + i. In the error-prefix branch, the pattern "(\W)(^\s)" uses ^ as an anchor inside a group, so it can never match after a character. It needs the negated class [^\s]. In the FTDI read loop, cBuf2 is reallocated to dwBytesRead on every read, which throws away earlier chunks. I would rather grow it with Array.Resize and append each new chunk at the end than gather chunks in a separate list, since the surrounding code already works on cBuf2.

A serial test against the LOG220 should pin this down. The LOG220 echoes the command, so getByteArray(4, 24) must return the echo plus the answer. Sending "?? NG\r" must leave " NG\r" in getBuffer. For FTDI, a 40-point dump makes the answer long enough to need several reads, and the test checks that all of it comes through.